The enumerator wrapper classes in this file (ScannerEnumerator, ScannerCollectionEnumerator, WFStepEnumerator, WFObjectEnumerator, and the rest) each have a protected virtual Dispose(bool) overload whose parameter has the opaque name A_0. That name tells a reader or a subclass author nothing about what the flag means. The doc comment on ScannerEnumerator also has to spell "A_0 true" and "A_0 false". The parameter should carry the conventional, self-explanatory name of the standard dispose pattern across all of these classes. The goal is that the code and its documentation read clearly, with behaviour left exactly as it is.

Every enumerator class here follows the same shape. Each has a protected virtual Dispose that takes a bool marshalled as UnmanagedType.U1. When that bool is true, it calls cleanupAllProxies(). When it is false, nothing happens. On ScannerEnumerator, the summary comment makes the intent explicit: the native enumerator is released only on an explicit Dispose, and no cleanup runs from finalization. The logic is fine. The only trouble is that the flag is called A_0. That name is unclear, and it forces the comment to talk in terms of a meaningless token.

The .NET dispose pattern already has a name for exactly this flag: disposing. It is true when the call comes from an explicit Dispose() and false when it comes from a finalizer. I am using that name because it is what readers of this pattern expect. Inventing something new such as "explicit" or "releaseNative" would only add another convention to learn. The comment on ScannerEnumerator gets reworded in the same terms, so it says "disposing true" and "disposing false" and stays consistent with the signature.

I am renaming uniformly across all eleven classes: ScannerEnumerator, ScannerCollectionEnumerator, WFStepEnumerator, WFObjectEnumerator, WFInfoTagEnumerator, RecognitionLanguageEnumerator, CharacterEnumerator, TableCellEnumerator, UserZoneEnumerator, OCRZoneEnumerator and BackgroundZoneEnumerator. Fixing some and leaving others would make the file inconsistent and invite the question of whether the unrenamed ones behave differently. I keep the MarshalAs(UnmanagedType.U1) attribute, the virtual and protected modifiers, and the body exactly as they are. The only use of the parameter inside each method is the `if` test, so that test switches to the new name and the body otherwise stays as it is.

One subtle point is that a C# parameter name is part of the public surface for callers who use named arguments. Because the method is protected and the classes are internal, the only possible named-argument callers are subclasses within the same assembly. Those are probably rare or nonexistent, but I still need to search the project for any Dispose(A_0: ...) call or any override declaring the old name. Overrides with a different parameter name still compile, though they would draw a naming-mismatch warning from analyzers, so any that exist should be brought in line. I am not changing the no-op-on-finalization behaviour here. The comment documents it as intended, and this work is purely about naming.

The edge cases are limited to compilation. A local or field that already uses the name disposing inside one of these methods would clash or shadow. I should check that none of the Dispose bodies declare such a name. The visible bodies only call cleanupAllProxies(), so a clash is unlikely. Reflection-based code that reads parameter names would also see the change. I am not aware of any, but a quick search for the old name across the project settles it.

For tests, the behaviour to pin down is unchanged semantics. Calling the public Dispose() on an enumerator should release its proxies via cleanupAllProxies, so a later use should behave as disposed. Letting an enumerator be collected without disposing should not trigger cleanup from the finalization path. An enumeration test that iterates a collection with foreach, which disposes the enumerator, and then confirms resources are freed would cover this. Beyond that, a successful build with no new warnings is the main evidence the rename is correct.